When a member with persistence hands buckets over to another member during state transfer, it clears those buckets locally. That local cleanup currently deletes the entries from the persistence store too. As a result, if the first member later restarts alone from the store, the handed-over data is gone. Removing a bucket's data locally should leave its persisted copy intact, because the data still exists on the member that now owns it.

Right now RemoveBucketData takes a snapshot of the bucket's keys under its lock. It then calls the public Remove for each key with ItemRemoveReason.Removed and IGNORE_LOCK. That path logs and persists the removal like any client delete, so a store that persists changes removes the entries from the DataPersistenceStore as well. Losing buckets is not deleting data, though, and a restart then finds fewer items than were written. The fix is to skip the persistence side only in this case. When PersistsChanges holds and _context.DataPersistenceStore is set, I call RemoveInternal directly under _syncRoot with the flags that avoid notification and persistence. Otherwise I keep the old Remove call, so replica stores and stores without persistence behave as before. I want this narrow branch rather than a new flag on Remove, because Remove has other callers. Clearing _bucketsInfo stays as it is. InitializeBucketInfos looks unused, so I drop it.

On the cluster side, the persistence-internal insert also needs to be marked IsPersistenceOperation, so that the store is not asked for the entry again or handed it back. The test should restart the first member on its own after the handover and check that all 20 items can still be read.